A chat frame (a GameObject) and a chat sprite with the same name clash inside the remote asset loader. Requesting both, one after the other or at the same time, should return the right asset to each caller. A caller that asks again from inside its own callback, for example for a missing config, should still get a second answer.

Today every AssetsType has one cache and one waiting list, and both are keyed only by name. LoadChatFrame, LoadChatFrameSprite and LoadChatBackground all use AssetsType.Chat. A frame cached as "pink" makes the `is IAssetsCache<T>` check fail when a sprite named "pink" is requested, so the code loads again and probably replaces the frame entry. Worse, a frame request and a background request for "blue" that are both in flight share one waiting list that holds callbacks of different T, and one of them is probably never answered correctly. I will key both dictionaries by (typeof(T), name) rather than add more special cases to the `is` check. That way the two sprite loaders still share an entry, and the frame gets its own.

A second edge case is a waiter that asks again from its own callback. The waiting entry is removed only after every waiter has been called, so the new request could be added to a list that is about to go away and then never be answered. I still need to check the order in which the entry is removed and the callbacks run. The test should cover loading in sequence, loading at the same time, and a LoadConfigs("none") callback that asks again and must get exactly two answers.